The trade item query request rejects calls that give only third-party order numbers (outer_ids) and leave the trade id empty. The documentation says either one of the two is enough. A caller looking up items by outer id alone should succeed.

Today `Tid` is declared with a minimum length of 1 on its `tids` parameter, so the request's parameter validation treats it as required. That contradicts its own summary, which says the trade id and the third-party trade number need only one of them filled. `Out_id` already has a minimum of 0, but neither property says it may be null. When a caller omits `Tid`, the request probably fails before it is sent. I am relaxing `Tid` to a minimum of 0 and marking both `tids` and `outer_ids` with `AllowNull = true`, so either can be left out.

This drops the attribute-level rule that `Tid` must be present. I am not inventing a cross-field check in the attribute, because the attribute describes one field at a time. Whether the server or another layer enforces "at least one" still needs a look. A test should call ITEMQUERYBYTID with only `outer_ids` and `num_iids` and expect success.